The API dispatch base class for our add-ins is hard to read and review. Its methods take parameters named c, ios, its and param, while the sibling extension base already uses context, service, trace and action for the same things. The helper that counts organization records is named as if it returned an instance ID, and only a comment warns readers otherwise. I want the names in this class to say what the values are and to match the rest of the plugin code. Behaviour, the trace text and the abstract fallback contract must stay exactly as they are.

The class routes every request through the sealed ExecuteCore. That method calls the private ExecutePlugin, which branches on a string. Values it does not recognise throw NotImplementedException, and that exception is handled by calling the abstract ExecuteFallback. Any other exception is traced as "{0}.{1}() exception: {2}" with the request string, the exception type name and the message, and then wrapped in a failure result. The logic works. The trouble is the vocabulary. The execution context is c, the organization service is ios, the tracing service is its, and the request name is param, even though it picks an action and is not a parameter. The real parameters sit in a dictionary also called parameters, so "param" versus "parameters" is confusing. The doc comments repeat the word "param", which makes it worse.

My fix is to rename consistently to context, service, trace and action. The other extension base class already uses these names in its ExecuteCore signature, and it compares the request string through IsActionEqual(action, ...), so readers moving between the two classes see one vocabulary. I am not restructuring the if/else chain or touching the string literals. This is meant to be a pure rename, and mixing in a behavioural change would make it harder to review.

GetOrgInstanceId is the other misleading name. It returns TotalRecordCount from a RetrieveMultiple on organization, and the value is sent as "OrgInstanceCount". The only thing stopping a reader from misusing it is a comment saying it is a count and not an ID. Renaming it to GetOrgInstanceCount lets the name carry that meaning, so the comment can shrink to one line and the temporary result variable can be folded into the return. The query itself, including the page size setting of 1, stays as it is.

I need to watch a few things. The tracing parameter becomes trace, and the method on it is also called Trace. That compiles fine, because trace.Trace resolves through the ITracingService instance. The trace format string and its argument order must not change, because people search logs for that text. ExecuteFallback is abstract, so renaming its parameters does not break overrides, since C# does not require override parameter names to match. Still, any caller that passes named arguments would break, and the derived add-ins should probably be renamed too so their signatures match. I'll check those overrides and search for named-argument calls. ExecuteCore overrides the ConfiguredPlugin method, so the new names should also line up with that declaration. I'll verify them there.

Across the project the same cleanup is happening elsewhere. CrmSchema accessors with opaque names are getting readable ones such as GetProductCode and GetCaseEntityName, and ConfiguredPlugin's field becomes productConfigKey. This class does not call those accessors, so it only needs its own rename. The ProductCode field and the Configuration usage are unchanged.

Tests should confirm that nothing moved. Each known action string should still reach its branch. An unknown action should go to ExecuteFallback, and its result should come back unchanged, without the remote-error flag. An exception thrown inside the fallback should still produce the traced failure result with the same message format. For validatecomponent, the OrgInstanceCount value sent alongside the body should equal the record count the mocked service returns. The missing-parameter checks for serverUrl and UpdateData, including the whitespace-only UpdateData case, should keep throwing InvalidPluginExecutionException with their current messages.